In Program, the local variable holding the command-line builder is called rootCommand, but it holds a CommandLineBuilder and not a root command. That misleads anyone reading the startup code. Give it a name that says what it holds, with no change in behaviour.

Main builds a CommandLineBuilder, registers middleware such as AddBanner, ConfigFileMiddleware and ExceptionMiddleware with their MiddlewareOrder values, and stores the result in a variable named rootCommand. It later calls Build().InvokeAsync(args).Result on it, then reads Environment.ExitCode and sleeps. The name suggests a System.CommandLine root command, but the object is a builder. This matters more because of Build(), since a reader could think the root command is being built a second time. Renaming it to commandLineBuilder makes the type and the Build() call read naturally.

This is a pure rename of a local, so only the declaration and its one use in the invoke line need to change, and both are in this method. I keep the middleware chain, the blocking .Result, the exit-code handling and the comments as they are. No other file refers to a local variable, so nothing outside this method is affected. A test adds little here. Building the project and running the existing command-line tests is enough to confirm the behaviour and exit code are unchanged.